The G2 server client code carries a lot of small noise that makes it harder to read and review. Many methods store a value in a throwaway local and return it on the next line. The upload/response readers cast the response object to a type it apparently already has. Several related files use meaningless names like obj1, obj2, result1, khypeConnectionType and cachedirect. I want these spots tidied so the code says plainly what it does, with clear names and no redundant steps. Runtime behaviour must stay exactly the same, because this code talks to live AIS servers.

Right now `Invoke`, `GetAisListObject` and `LookupDbid` each compute a value, assign it to a local (`result`, `jObject`), and return that local immediately. `LookupDbid` even declares `String result` at the top, well before it is used. The two places that read the server response wrap it as `( ( HttpWebResponse ) response ).CharacterSet` before passing it to `Encoding.GetEncoding`. That cast only makes sense if `response` were a plain `WebResponse`. Here it is probably already declared as `HttpWebResponse`, so the cast is redundant. None of this is wrong, but it adds lines to read and hints at logic that isn't there.

I'll return the expressions directly and drop the cast, accessing `response.CharacterSet` as is. The alternative is to keep the locals "for debugging". The trace calls already cover the interesting points, so that isn't worth it. The one thing I must confirm before dropping the cast is the declared type of `response` in both methods. If it is `WebResponse`, then `CharacterSet` won't compile without the cast, and I'd fix the declaration rather than keep casting inline. The encoding lookup itself is unchanged, so any existing behaviour when the charset is missing or unknown stays as it is. I'm deliberately not touching that here.

The same pass goes through the neighbouring files. The patient-query builder gets `result`, `items`, `item` and `patient` instead of numbered names. The interface factory gets `cacheConnectionType` and `configValue`, and the wrapper and property getters get the same direct-return treatment. The renames must be applied to every use, including the trace format arguments. Since nothing should change behaviourally, the existing tests are the check. `Invoke` should still return exactly what the server yields for the given dbid. `LookupDbid` should still load the AIS list lazily once. Responses should still decode using the server-declared charset.